On the sign-in prize celebration page, the player's sign-in day count can arrive from the server after the reward rows have been built. When that happens, rewards the player has already reached keep showing as not yet reached until the page is rebuilt. Rows should reflect the current day count as soon as it is known.

In the callback that receives the count info, I only store countInfo.Now into ContestSignInDay and log it. The rows in mMultiRewardAy have probably been built earlier, and their statusShow was decided against whatever ContestSignInDay held at that moment. So a row that is still at statusShow 0 stays unreachable even when its threshold, mActPrize.InfoAy[row.Index].Value, is at or below the new count. I plan to walk the rows right after the count is stored and promote each such row to statusShow 1. Because ActDragVertical is copied by value, I write each row back into the list. I also set mState to POINT so the reward indicator lights up.

I won't rebuild every row from scratch, because that could undo rows already at other states, such as claimed ones. I only touch rows that are still at 0. I push the updated data and refresh the drag list only if something changed and NowCelID is still SignInPrize, so that a player who has moved to another tab is not redrawn. A test should deliver the count after the rows are built and check that rows with a threshold at or below the count move to 1, while rows above the count and already-claimed rows stay unchanged.